The decryption passphrase placeholder in the employee-name lookups is spelled differently from the one used elsewhere in the project. Someone setting up a deployment has to hunt for several markers and can easily miss one, which leaves names failing to decrypt. Every spot that needs the real passphrase should carry the same placeholder.

Two methods in Form1 build the employee-name query the same way. Each sets a local dbpass to "<DB_PASSPHRASE>" and splices it into DECRYPTBYPASSPHRASE calls for fname and lname. Other places use different tokens. The Orders report uses 'ENCRYPTION_PASSPHRASE', and the API login in uAPI uses 'PASSPHRASE_PLACEHOLDER'. The new Employee, Customer and Address classes, the till user picker and the driver password form all embed 'YOUR_PASSPHRASE' directly in their SQL. With mixed markers, a single find-and-replace at deployment leaves some queries holding a literal that will not decrypt anything.

I could pull the passphrase into one shared constant or setting. But the newer classes write the literal inline inside their SQL strings, so the thing everyone actually searches for is the text token. I'm keeping the local dbpass variable and only changing its value to 'YOUR_PASSPHRASE' in both methods, which leaves the query shape as it is. The token sits inside single quotes in SQL, so it must contain no quote. A check should confirm that no old marker remains anywhere in the project and that both Form1 queries still reference the variable twice.